The serial port settings dialog represents "no timeout" with a bare -1. It uses that value when the read or write timeout box is unchecked, and it also tests for it when loading the current port settings back into the form. The intent is not obvious from the number, and the code can drift from what the serial port class actually treats as infinite. The dialog should express this value in terms of the serial port's own definition of an infinite timeout, with no change in behaviour.

Today the validation path sets ReadTimeout and WriteTimeout to the literal -1 when their checkboxes are unchecked. The display path reads serialPort1.ReadTimeout and serialPort1.WriteTimeout and treats anything other than -1 as a real timeout. In that case it checks the box and shows the number. A comment explains that -1 means infinite. Both directions depend on the same magic number. SerialPort already exposes InfiniteTimeout for exactly this meaning, so I'll use that constant in all four places rather than add a local constant or keep the comment-plus-literal approach. A local constant would just duplicate the framework's definition.

The value is the same, so the round trip is unchanged. An unchecked box still writes infinite, and an infinite timeout still shows as unchecked. I'll reword the comment so it no longer mentions -1. Other spots in the project that compare timeouts against -1 probably deserve the same treatment, but that still needs a look. A test should confirm two things: an unchecked timeout yields SerialPort.InfiniteTimeout, and a port with infinite timeouts loads with both boxes cleared while finite values load checked with their numbers.